The pattern set that recognises watch codes (EANs, references, watch numbers, older watch numbers, card ids and RFIDs) names five of its brands with names that do not say which watch brand's formats they describe. Anyone checking or fixing a pattern has to work out which real brand each one belongs to, which makes maintenance error-prone. Those patterns should be named after the real watch brands whose codes they match. The application's own brand values, the brand detected for any scanned code, and the pattern each brand uses must all stay exactly as they are.

This service picks a brand from a scanned EAN or reference and hands out brand-specific patterns. The detection method first turns a null input into an empty string. It then tries the EAN patterns in a fixed order: Omega, then the five brands known in the code as Dralalin, Dorvera, Syrarex, Evbelor and Dortanor, then Hamilton. After that it tries the reference patterns in the same order, and the first match decides. Several switch-based properties map the current Brand to its reference, EAN and watch-number pattern. Another returns the older watch-number pattern, but only for Syrarex, Evbelor and Dortanor. A last one returns the card-id pattern: Dorvera has its own, and Syrarex, Evbelor and Dortanor share one RFID pattern. Every other brand falls back to _unmatchableRegex.

The trouble is that the BrandRegex members for those five brands reuse the same unclear names as the enum values. That hides which real brand's code formats each pattern describes. I am renaming them after the brands they actually match: Rado for Dralalin, Longines for Dorvera, Tissot for Syrarex, Certina for Evbelor and Mido for Dortanor. The shared card-id pattern becomes TissotRfid. Omega and Hamilton already read correctly and stay as they are.

I could also rename the Brand enum values themselves, but I am leaving them alone. Brand values probably get stored with saved sell-outs, compared with brand codes from the server, or used in routes such as the warranty check's brand segment. Renaming them could break stored data or API calls, and that is a much riskier change than this one needs. So Brand.Dralalin keeps its name and now returns BrandRegex.RadoWatchReference, and the same pattern holds for the other four. The mapping between enum value and pattern does not change, only the pattern member's name. The comment explaining that three brands share one card-id pattern stays, because it is still true.

The edge cases are all about keeping behaviour the same. The order of checks in the detection method matters, since a code matching two patterns goes to whichever is tried first, so I keep every check in its current place. The older-number switch must still cover only the three brands it covers today. The card-id switch must still give Dorvera its own pattern and the other three the shared RFID one. The null-to-empty handling and the _unmatchableRegex fallback stay as they are.

Other places need the same rename. The BrandRegex class needs its members renamed. I also have to search the rest of the solution for the old member names. That covers the scanned-value helper that checks a scanned code's brand, any view models that validate input, and unit tests. Since the members are static, any missed reference should fail the build instead of failing quietly. Pattern text itself should stay byte-for-byte identical; only the names change.

A test should pin the full mapping. For each Brand value, the reference, EAN, number, older-number and card-id properties should return the pattern for the matching real brand, and the unsupported cases should return the unmatchable pattern. For detection, one sample EAN and one sample reference per brand should still give the same Brand value as before. That includes null and empty input, which should still give no brand. A case where Syrarex, Evbelor and Dortanor share the card-id pattern would guard against that sharing being split up by accident.